In the customer master form, cancelling the village (kelurahan) dropdown still overwrites the address fields with whatever row happens to be focused in the popup. Cancelling, for example by pressing Escape, should leave the fields exactly as they were. Only an actual choice should copy them. The in-grid type and colour lookups on another form have the same problem.

Today glueKelurahan_Closed takes the focused row from glueViewKelurahan and copies the address fields whenever that row is not null. The comment says this should happen only when a village is actually chosen. But the focused row is usually non-null even when the user cancels, because browsing the popup moves focus and the grid keeps a focused row anyway. So a cancelled popup still overwrites the address. The ClosedEventArgs passed to the handler carries CloseMode, so I can refuse to copy when it equals PopupCloseMode.Cancel. That keeps the null-row guard and adds nothing else. Comparing the edit's value before and after would also work, but it is less direct and less reliable.

I need a using for DevExpress.XtraEditors.Controls. The col_idRepItem_Closed and typ_idRepItem_Closed handlers on the other form get the same guard. A test should open the popup, focus a different row, cancel it, and assert the fields did not change. A normal pick should still fill them.